Pausing a work-order process through the pause-order operation does not check who is calling. Anyone, even a caller who is not signed in, can pause any user's process by passing that user's id. Only the processor, or the pause-audit workflow's approval callback after that processor has applied, should be able to pause. Other callers should get a "not processor" or unauthorized error. Separately, while a fault-analysis workflow is running, finishing the order's processes still starts the completion workflow or marks the order completed. That should be left to the fault-analysis callback.

Today PauseOrderAsync is marked AllowAnonymous and takes an optional userId, falling back to the current user. It loads the process and returns early if it is already paused. After that it records the pause without comparing the caller or the given userId to the process's CurrentProcessor. The workflow callback relies on this to pause a user's process with no signed-in user. The side effect is that any caller can pause anyone's process, including someone who never applied for a pause. I also suspect that when the pause-audit workflow is enabled but fails to start, the application path just falls through without telling the user. I want it to throw "暂停审批流程发起失败！" instead.

I don't want to drop the userId parameter, because the approval callback needs to act on the processor's behalf. So I'll remove AllowAnonymous and add a check. The given userId must be the process's CurrentProcessor. When that userId is not the signed-in user, the process must also already carry a PauseOrderProcessInstanceId, meaning the processor really did apply through the audit workflow. Failing either condition throws YouAreNotProcessor. A processor pausing their own process still works with no application. The already-paused early return stays ahead of the check, so repeated callbacks remain harmless.

The edge cases the test should pin down all sit in one scenario. Before Lisi applies, Zhangsan calling pause-order for Lisi is refused. After Lisi applies, an anonymous call is Unauthorized. Admin acting for Zhangsan, who is not the processor, is refused. Admin acting for Lisi succeeds and moves the process status to 4. The application itself should still leave the process running at status 1 and write the "【李四】发起了暂停申请。" record. The shared PauseOrderAsync test helper used to call anonymously with a userId, which no longer works. It has to sign in as the user through OrderProcessing.Name(user) and omit userId.

On completion, the process-finishing code checks whether "work-order.complete.order.process" is enabled. If it is, it starts that workflow and sets Audit; otherwise it sets Completed. When a fault-analysis workflow has already put the order into Audit, that branch either starts a second flow or prematurely completes the order. I'll skip both branches when the order is already in Audit, leaving the fault-analysis callback to finish or audit it. The order update path has the same shape and needs the same guard keyed on its Start status. That path should also return the reloaded, saved order rather than the stale one.

For tests, the existing fault-analysis suite should no longer expect a FlowStarted log, only StartFaultAnalysisFlowable. I'll add a fixture with only "work-order.fault.analysis" enabled, reusing CompletionTests with Audit and Completed as the statuses. I'll still need to confirm what each of those parameters asserts in the base class.